The row class for cif_li lines fetches and keeps two columns, the layout ID (i_aufbau_id) and the description (c_beschreibung), that nothing seems to read. The same kind of dead members and helpers turn up in several other classes. The cleanup should trim the fetched columns to what the report actually uses, while every field that is still read keeps loading as before.

Right now the class builds its SELECT from the Spalten constant and binds the results through the Ziele constant. It fetches i_index, i_zeilen_refid, i_aufbau_id, c_text, c_beschreibung, i_art, i_element_id and the flag and option columns into matching public fields. Probably nothing reads i_nAufbauID or i_sBeschreibung, but I still need to search the project to be sure no caller or bind string uses them. I'm removing both fields and the two columns. I'm not keeping the fields and just leaving them unfetched, because that would leave members that are always 0 or empty and would mislead readers.

Spalten and Ziele are positional, so they have to shrink together. Each column must still line up with its bind variable: c_text with :i_sText, and i_art with :i_nArt. If I remove only one side, every later value shifts into the wrong field. The same sweep covers the unused fields in fcCif_tLiZahlung and its fetch. A test should load a line and check that i_nIndex, i_sText, i_nArt, i_nElementID and the trailing fields such as i_nOptionen still hold the database values.